When a thread-safe Get or InvokeMethod call fails, the caller gets back whatever value the previous successful call left behind. That stale value can belong to a different property or method, so callers cannot tell a failure from a real result. A failed read or invocation should return null. The documentation should state this plainly.

Get and InvokeMethod hold their results in the shared fields _retValGet and _retValMethodInvoke. From a worker thread, each queues a call back to itself on the UI thread and polls until the exit flag is set. On the UI thread, it calls GetUnsafe or InvokeMethodUnsafe inside a try with an empty catch. When that call throws, the field is never assigned. The caller then reads whatever the last call stored, which may be a value from an unrelated property or method. The doc comments even describe this as intended.

The smallest fix is to assign null in each catch, which keeps the swallow-and-return contract. Rethrowing instead, or clearing the field before the try, would also work. Rethrowing, though, changes the contract for existing callers and would need marshalling back across the BeginInvoke path. I leave the flag handling as it is. I also update both summaries to say null. Callers that treat null as a legitimate value still need a look, since they cannot distinguish it from a failure. A test should do a successful Get, then one that throws, and assert that the second returns null. It should cover the same sequence for InvokeMethod, from both the UI thread and a worker.